Level 7 of scene zero, where the player cuts the cake, creams it and decorates it, is only an empty shell in the scene builder today. The cake-mode game object and its background exist, but there is no knife, no cut lines, no cake layers, no cream tubes and no decor panel, so the level cannot be played and the run cannot carry on to level 8. The level should be built completely: two cuts with the knife, three layers creamed in the chosen colours, decor and candles placed on the cake, and then on to the dressing level.

Right now f_Level7 is a single line next to the other party-level stubs: it calls f_Level("CakeMode", ...) with a fresh C_MG_CakeMode and nothing more. The game script expects a knife, tubes, a decor target and the cake layers, and none of them is wired, so its references stay empty. Level 8 and the later stubs sit beside it in the same state. I will build level 7 properly and move it next to levels 5 and 6, since it is the third cake level and the file's header comment should then name it too.

The layout follows the numbers I record in the comment. The three layers are 0.8 wide, and each carries a cream child 0.07 above it. The cream index runs against the layer index (cream 2 − i sits on layer i), so the arrays handed to C_Cream come out in the order the cream script fills. Every layer is spawned at the same spot (0, −0.1), and I expect C_MG_CakeMode to spread them to −0.1, −0.25 and −0.36 and later slide them aside; that still needs a look against the script. For each of the three colours, White, Yelow and Brown, with the spelling the fields use, I make one sprite per layer and pass both the sprites and their textures. The two cut lines sit at −0.175 and −0.31 and are handed to C_Knife as its lines, textures and transforms. The knife and the three tubes start off-screen at x 2.5. Each tube gets its _startY and _idCream, plus a ray child and a box collider so it can be picked up.

For decoration, the cake needs a stand to sit on, and a 2D drop target tagged KeksTarget on layer 8 around (0, −0.05). I keep the C_Cake in a static m_cake beside m_player, since a later level probably has to reach the finished cake. The decor panel has four kinds with two items each. Each item points to a template C_DecorCake, and the templates are parked inactive under an object at y 3 so they never show. The fourth kind is the candles, and each candle template gets a C_Fire child with a three-frame animation.

Level 8 uses the same arrangement: a panel body sliding in from the right and kind buttons anchored at the left edge. Rather than copy that code, I add two small helpers, f_SidePanel and f_KindButton, which level 8 can call as well. For that reason I also delete the old stubs for 7–10 from the shared file; the party levels move to their own file.

There are some edge cases to watch. C_Cream gets an empty mh_transCake array, which I am assuming it tolerates. A decor piece dropped off the cake has to disappear and not stay parented. Candles have to register their fire with the cake, because that is what is counted.

The test should play through the whole level. After the first cut, CutLine_0 is still active. After the second, both lines are gone and CakeLayer_0 has moved to x ≈ −1. Clicking the middle tube sends the others back out to x 2.5. Cream_0 then takes the CreamYelow_0 sprite and Cream_2 ends up as CreamBrown_2. One piece of decor lands on the cake and one dropped off it is removed, so Cake has one child. After two candles it has three children, and l_fire holds two. There should be no errors, and the finish button should bring m_idLevel to 8.